Stunning an enemy that is already stunned should not leave it slowed or frozen once the stuns wear off. When two stuns overlap, the enemy must end up back at its normal movement speed. Otherwise it stays stuck, which makes repeated stun skills unreliable.

EnemyAI.StunEnemy stops the enemy, and EnemyPathFinding exposes both moveSpeed and OriginalMoveSpeed. I suspect the risky case is a second stun that starts while the first is still running. If the restore step takes the current moveSpeed as the value to return to, it would pick up the stunned value and keep the enemy stuck after both stuns end. I still need to check how StunEnemy saves and restores speed. Restoring from OriginalMoveSpeed, not from a value captured when each stun starts, should make overlapping stuns safe.

The test uses the Shooter in a played area. It stuns for 1, waits 0.5, stuns for 1 again, then waits 1.2. That places the end past both stuns' expiry and pins the overlap case. It asserts OriginalMoveSpeed is above zero, so comparing against a zeroed baseline cannot pass by accident. It then asserts moveSpeed equals OriginalMoveSpeed.